When the customer lookup for the shipment-crate report finds no row, the report fails instead of printing. The fallback customer data is one value short of what the report reads, so the last customer field overflows. The report should still print, with placeholder text in every customer field.

After the second query, TKlient comes from ReadSelect(2). When IsSelect is false, it is replaced with a Tabl of eight "XXX" strings. The existing comment already admits the problem: the code further down reads TKlient indices 0 through 8, which is nine positions. Index 8 falls past the end of the placeholder table. So a missing customer row turns into an out-of-range failure at the first read of TKlient[8], rather than a printout with dummy values.

The fix I want is the smallest one. I'll add a ninth "XXX" so the fallback table matches the indices the report actually uses, and update the comment to say that. I'd rather not guard each index access or change how the query reads its result, because the placeholder approach is fine and just mis-sized. One thing still needs a look: whether any index past 8 is read. A test should run the report for a customer id with no matching row and check that it renders with "XXX" in every customer field.